When the Vungle video manager object is created again, as happens on a scene reload, the ad-finished handler from the old instance stays attached. One finished video then runs the reward logic more than once, and it can touch a destroyed object. The goal is that one watched video always gives exactly one hint, however many times the manager has been recreated.

Right now VngleMngScp.Start calls initializeEventHandlers, which attaches an anonymous lambda to the static Vungle.onAdFinishedEvent. Nothing ever detaches it. The event is static and outlives the MonoBehaviour, so every instantiated manager adds another handler. A destroyed one keeps reacting too: it logs, awards the hint, and tries StartCoroutine on a dead object. An anonymous lambda can't be removed afterwards because I hold no reference to it. So I'll store the delegate in a private System.Action<AdFinishedEventArgs> field, subscribe with that field, and unsubscribe in OnDestroy. That is the usual Unity lifecycle pairing. OnEnable/OnDisable would also work, but Start is where subscription already happens and the comment documents that. If OnDestroy runs before Start, removing a null delegate is harmless.

The test should instantiate a copy of the VungleMng object, destroy the original, trigger ShowVideoVangle on the clone, and assert that HintHoldCnt rises by exactly one, from 6 to 7.